Clicks on items in the Auditoria Informativos and Auditoria Notas Fiscais product panels arrive through the shared itemClickAuditor event, the same one the Auditor Fiscal panel uses. The host therefore cannot tell which panel an item number came from. Each of these two panels should raise its own click event through the COM events interface, as the eSocial and EFD-Reinf audit panels already do. The existing panel test should then expect these per-panel events.

Right now the panel table maps "AuditoriaInformativos/itemClickAuditor" and "AuditoriaNotasFiscais/itemClickAuditor" onto their images. When a button is clicked, avisaItem looks up the event by name and fires itemClickAuditor. Item 1 of dashboard_informativos and item 1 of dashboard_auditor both reach the host as itemClickAuditor(1), so the two are ambiguous. The auditor panels for eSocial and EFD-Reinf already avoid this by having their own events. I want to follow that pattern.

Reusing itemClickAuditor and adding a panel identifier to it would break the existing event signature. Instead I am adding two events, itemClickAuditoriaInformativos and itemClickAuditoriaNotasFiscais. Each gets a case in the switch in avisaItem and an entry in the events interface at DispId 15 and DispId 16, which slot in after DispId 14. I am also renaming the table entries so the event name sits after the slash. The image lists stay as they are. Hosts that subscribed to itemClickAuditor for these panels will probably need updating, and that still needs a look on the consumer side.

While I am in this code, switching panels currently only calls Controls.Clear(), which leaves the old buttons and their bitmaps alive. I am going to dispose each child control, walking the collection backwards. Each button's Disposed handler then frees its normal and hover images, with a null check on each. In the PainelDoProdutoAvisaItensEBusca test data, the Informativos and Notas Fiscais rows should expect the new event names with the same item numbers: items 1 and 3 for Informativos, and items 1 and 2 for Notas Fiscais.